The named-placeholder formatter ignores alignment: "{Name,10}" loses its width, and in "{Name,10:N2}" only the ":N2" part survives. If the same name appears more than once with different format strings, every occurrence takes the first one's format. Each placeholder should keep its own alignment and format.

For each key, taken in descending order, the loop builds a regex for "{key...}". It reads only the first match, looks for ':' in it, and slices out the format suffix. Then it replaces every match with "{BELL index suffix}". That causes two faults. Searching only for ':' means an alignment component before the colon is dropped, and a placeholder with alignment but no colon gets an empty suffix. Taking the suffix from the first match alone means "{Total:N2} ... {Total:C}" ends up as two N2 placeholders.

I'll use the Regex.Replace overload that takes a MatchEvaluator, so the suffix is computed for each match. Inside it I'll search for the first ',' or ':', which keeps ",10:N2" whole. The index has to stay the same for every occurrence of a key, so I'll increment rep_count once after the Replace call rather than inside the evaluator. The AtomTag local then has no use.

Tests should cover: alignment only, alignment with a format, one key used twice with different formats, and a bare key with no suffix.